The options form has three dash labels between the min and max boxes of the interval settings, and they carry meaningless generated names like uiLabel11, uiLabel7 and uiLabel1. SetFilterPhoneInitial also uses vague locals such as str and array. This makes the form code hard to read and maintain. I want these controls and locals to have descriptive names, with no change to layout, text or behaviour.

Right now the form declares three UILabel fields, uiLabel11, uiLabel7 and uiLabel1. Each sits between an interval's min and max text box: list, next page and detail. The layout code places each one at x 185 with width 15 on the row of its interval, and sets all three to "–". The numbers in the names are arbitrary and tell a reader nothing. I'll rename them LblTo1, LblTo2 and LblTo3 so they follow the existing Lbl prefix and the 1/2/3 numbering that LblSecond1 through LblSecond3 already use, in the same row order.

The rename has to happen in both places. One is the field declarations in this file. The other is the layout code in the other file, where the labels are placed and their shared text is assigned. Any other reference to the old names probably lives in one of those two spots, but I'll search the project to be sure, since a missed one breaks the build.

In SetFilterPhoneInitial, str builds the prefix written into FilterPhoneInitialInfo.Text, so I'll call it info. The split result becomes initials. The logic stays as it is: the same split separator, the same per-value concatenation with between, the same join and the same catch that calls App.Debug. This is a pure rename, so no new test is needed. A quick check that the form still shows the three dashes, and that the phone-initial info text is unchanged for a few inputs, is enough.